The diagram control misbehaves in longer-running use. It throws "collection was modified" errors, or draws garbage, when points are added or cleared from a background thread while it is painting. Its x-axis labels leak handles each time they are rebuilt. A flat series, where every value is the same, does not draw sensibly. With more than one series, an empty second series resets the min/max labels to zero even when the first series has data. The control should stay stable and display correctly in all of these cases.

Right now the paint handler walks each series in dPointLists, and for any list with more than one point it sorts, maps and draws that list. Meanwhile the public AddPoint and AddPoints overloads, and the method that clears every list, change the same List objects with no coordination. Callers feed measurements from worker threads, so a list can grow or be cleared halfway through a sort or enumeration inside paint. That is where the intermittent collection-modified exceptions and odd frames come from. Every add path then calls RefreshDiagram, so adding and painting overlap all the time.

The smallest fix that holds up is to make each point list its own lock. Paint takes the lock on dPoints around the whole per-series block, covering the Count check, the sort, the mapping and the drawing. Every mutator takes the lock on dPointLists[diagramIndex] around its Add, its foreach of Adds, or its Clear. I prefer this to marshalling every mutation onto the UI thread with Invoke, because callers would then block on the UI and all entry points would need rewriting. A single global lock would also serialise unrelated series. Locking the lists themselves needs no new fields. RefreshDiagram and RefreshAll stay outside the lock, so no lock is held while repainting is triggered.

There are three smaller faults in the same code. When the x-scale labels are rebuilt, each Label is removed from Controls but never disposed, so window handles build up over time. Disposing each one right after removal fixes that. The else branch for a series with one point or fewer sets lb_Min and lb_Max to "0". With several series, an empty later series overwrites labels that an earlier series has just set. Restricting the reset to i == 0 makes it apply only when the primary series has one point or fewer. Finally, the Y coordinate in that mapping divides by (maxY - minY). When all values are equal this is a division by zero and gives NaN or infinite coordinates. The plan is to place those points at pb_Diagram.Height / 2f so a flat series draws as a centred line. Before committing, I need to confirm that this assignment is only reached when maxY equals minY. If it is also reached for normal data, the scaled formula has to stay there and the centring must be guarded by that condition.

The edge cases to keep in mind are Clear running while paint holds the lock, which now simply waits, and a caller that enumerates its own source lazily inside AddPoints while holding the lock. That is acceptable as long as the enumeration does not call back into the control. Nothing else should need to change, though I'll check whether any other code reads dPointLists without the lock.

Tests should add points from several threads while forcing repaints and assert that no exception occurs. They should check that repeated label rebuilds do not increase the control's child count, that a constant-valued series maps every point to half the height, and that an empty second series leaves the min/max labels computed from the first series.